The Ground fuel file loader and saver name their stream variables `in_Renamed` and `out_Renamed` throughout the text and binary load and save paths, including one public `save` parameter. These names read badly and make this data-access class harder to follow and maintain. I want them replaced by plain, descriptive names everywhere in the class. File formats, column handling, exception codes and stream-closing behaviour must stay exactly as they are. This is a readability cleanup only, and nothing a caller observes should change.

The class reads and writes `GroundListFuel` records in two formats. The text path opens a `BufferedReader` over the file, takes the first line as a `~`-separated column header, then reads one record per line while `ready()` reports data. Writing text goes through a `PrintStream` that prints a fixed header and one `~`-joined line per fuel. The binary path wraps a stream in `DataOutputStream`. It writes a UTF type header, then a long record count, then for each record a long of encoded booleans, three UTF strings and an int. `loadBinary` reads the same layout back and skips any extra columns by type code. Every one of these streams is held in a local named `in_Renamed` or `out_Renamed`. The `save` overload that forwards to `saveBinary` also takes a `ZipOutputStream` parameter called `out_Renamed`.

It is unclear why the suffix was ever there. The plain words `in` and `out` are C# keywords and can't be used as identifiers. Apart from that, nothing needs the suffix, and it reads as noise in every stream call. The fix is to pick ordinary English names that aren't reserved. `input` and `output` fit best because they say what each variable is and keep the reader/writer symmetry the code already has.

I considered alternatives. Escaping the keywords as `@in` and `@out` would compile, but it is just as awkward to read. Type-specific names like `reader`, `printer` or `dataOut` would differ from method to method, and the same role would end up with different names in parallel methods. One pair of names across all six methods keeps load and save easy to compare side by side. I am also not restructuring anything. For example, I am not converting the try/finally blocks to `using`, because that would mix behavioural risk into what should be a pure rename.

Before renaming I need to check the whole class and its base class for any field, property or inherited member already called `input` or `output`. A local with the same name would shadow it quietly, and inside these methods the new name would then refer to something different from the same name elsewhere in the class. The public `save` overload is declared `new virtual`, so renaming its parameter could affect any caller that passes it by name. C# named arguments bind to parameter names, so a call written as `out_Renamed: zip` would stop compiling. Overrides in subclasses are not affected, since they keep whatever parameter names they declare. Callers still need a look for named-argument use, but positional calls are unaffected.

Behaviour must stay identical, and several details have to carry through untouched. In text load, the null check before `close()` in the finally block stays. In binary save, the finally block still tests for a null stream and for a `java.util.zip.ZipOutputStream` before closing, so zip callers can keep adding entries. `saveBinary` still returns without closing anything for a zip stream. The comments next to these lines describe the formats rather than the variables, so they stay as they are. One spot needs care: in the binary text-file save, a `BufferedOutputStream` is declared inside the try block and also becomes `output`. It does not collide with anything, because that method has no other local by that name.

Nothing new needs a test, but existing round-trip tests should still pin the behaviour. Saving a collection as text and loading it back should give the same operating company, dates and fuel percent. The same should hold for the binary format, including the header string and the record count. A zip-based save should still leave the `ZipOutputStream` open afterwards. A clean build is the main check here, because any rename I miss will fail to compile.